Ordinary exceptions caught in view and object event handlers are reported as fatal application errors. A failed load, save or HTML render in one view is a recoverable problem, not a fatal one. It should be classified as a regular error so users can carry on working.

In this file, three catch blocks each take any Exception and pass it to ErrorState.Set with AppError.FatalAppError. Two of them are on the view (aView) and one is on the object (anObject). The same pattern appears across many handler classes in ITPlanSolution, FenmeTo and ZendeLin. These exceptions come from routine work such as reading data, saving, or a lock conflict. The lock conflict is already reworded for the user as "another user is changing the same data". Flagging all of these as fatal overstates them. The framework probably treats a fatal code very differently from an ordinary error, for example by ending the session.

The fix is to pass AppError.Error at every one of these sites. I will leave the exception types and surrounding behaviour, such as setting CaptionBarString, unchanged. I considered sorting exceptions into fatal and non-fatal per handler. That seems unjustified, because all but one of these catch blocks take generic exceptions. I still need to check how ErrorState handles AppError.Error. A test should force a handler to throw and then assert that ErrorState records AppError.Error rather than FatalAppError.